When a map window is re-centred on its vehicle during the periodic refresh, a bad row in the vehicles grid, such as a heading cell that is not an integer string, makes the whole centring step throw. The exception escapes up to the tick's handler, so the remaining open map windows are skipped for that tick. I want a failure for one window to be recorded for diagnosis while the tick carries on updating the other windows normally.

Today CentrarVentanaMapas loops over dgGridViewVehicles looking for the row whose Vehicle_ID matches the window's lblUnitID text. On a match it calls executeScript with setCenterAndZoom and then executeScriptStreet with EstablecerUbicacion, passing int.Parse of the Heading cell. The existing comment already admits that int.Parse throws on a non-integer heading and that the exception goes to the tick's catch. That outer catch wraps the whole tick, so one bad vehicle row stops the loop over the rest of the windows.

The fix is to contain the failure per window. I'll wrap the body of CentrarVentanaMapas in a try/catch and write the exception to System.Diagnostics.Trace, so the caller moves on to the next window. I could switch to int.TryParse for the heading, but that covers only one failure. A null cell Value (the ToString calls), a missing column name, or a throw from either script call would still escape. A single catch around the method covers all of these. I'll update the comment so it says the exception is traced and the tick continues.

Edge cases: if setCenterAndZoom succeeds and the heading parse then fails, the map is centred but the street view is not updated for that tick. That partial state is acceptable. A test should feed a grid row with a non-numeric Heading for one window and a valid row for another, and check that the second window still receives both script calls and that nothing propagates out of the method.